In the publish-as-service editor, ticking the AOI box does not reliably bring the AOI page into view, and unticking it does not reliably take the page away. The AOI page should start hidden, appear in the editor's page navigation while the box is ticked, and disappear again when it is unticked. The page navigation should list each page by its name, with the chosen page filling the body of the window. Publishing should still go through, including to the server's root folder when no folder is given. Users rely on this to set AOI options only when they need them.

Today the editor is built around a TabControl. Each IJTXPublishServicePanel is docked into a fresh TabPage named after its PanelName, and the AOI page is remembered as whatever sits at TabPages[2]. ShoworHidePanel inserts that tab back at position 2 when asked to show it and removes it when asked to hide it. Nothing in the constructor calls ShoworHidePanel, so all five pages start visible, including AOI.

The toggle is driven from a page, not from the editor. The comment I want to leave says that each page's Parent.Parent has to be this editor, and I expect the AOI checkbox handler probably walks up that way to find the form and call ShoworHidePanel. Under the tab layout a page's parent is a TabPage and its grandparent is the TabControl, so that walk never reaches the editor and the toggle has no effect. I still need to confirm exactly how the checkbox reaches the editor, but the fix has to satisfy the Parent.Parent contract.

I could keep the tabs and change the caller to search further up, but that spreads knowledge of the editor's layout into the pages. Instead I put every page control directly into the body panel, which sits directly in the form, so Parent.Parent is the editor. A ListBox docked on the left, with DisplayMember set to PanelName, lists the page objects themselves, and a SelectedIndexChanged handler makes visible only the body control that equals the selected item. Pages start with Visible set to false. m_aoiPage becomes the AOICapabilitiesControl instance rather than a TabPage, and ShoworHidePanel inserts it into or removes it from the list items at index 2, the same position as before. The constructor then calls ShoworHidePanel(false) so the AOI entry starts hidden, and selects index 0 to show General. The list takes space, so the client width grows from 580 to 690, and OK and Cancel move right by the same 110 to stay in the corner.

Some edge cases need care. The AOI control stays in body.Controls even when it is out of the list, which keeps its Parent chain intact for the next time it is shown. If the AOI entry is removed while selected, the list's selection changes and the handler should hide it. I need to check what happens when the selection is cleared, because a null selection would hide every page. Insert at index 2 assumes General and Capabilities are still ahead of it, which holds because only the AOI entry is ever removed. The OK path still iterates m_pages, which includes AOI whether or not it is listed.

Alongside this, the new-service flow has to allow an empty folder, which means the server root. The folder page's validation should accept that. The server combo on the details page should use the server label, and its first entry should create a connection.

A test should open the editor through the publish wizard and find its single ListBox. It should assert that no AOICapabilitiesControl is listed at first, that one is listed after the chkAOI box is ticked, and that none is listed after it is unticked. It should then accept the dialog with no folder and check that the success message names the service and server. It should also check that the server connection records a service called Tracking.